In RenderLoop, opening a book or a raster view builds a `RenderCommand` in a throwaway local and then posts it on a separate line. This is noise that appears all over the app. The call sites should read directly, with behaviour unchanged, so that the code matches the tidier style being adopted elsewhere.

Two methods in RenderLoop post an OpenBook command. One takes a `BookView` built from the provider, title and renderer. The other takes an owned raster view after a null check. Each assigns the new `RenderCommand` to a local named `command` that is used only once, in the following `Post` call. The local adds nothing. It has no name worth reading, no debugger value worth keeping, and it does not change evaluation order, because the command is constructed and posted immediately either way. I'll construct the command inline in the `Post` argument.

The payload, kind and ordering stay exactly the same, and so does the ownership comment about the book reaching the render thread only through the queue. The same cleanup is happening in MainWindow's posting sites and in the text helpers that return switch expressions directly, so this keeps things consistent. No new test is needed. Existing tests that open a book and a raster view should still pass, which confirms Apply still tells the two apart by payload type.